Two image entities, BarcodePaymentImage and AddOnImage, compare themselves against the wrong types. Two instances with the same Id are never equal, because Equals(object) expects a Menu or an AddOn. Instances of the same type with matching Ids should compare equal, so collections and lookups behave correctly.

Right now BarcodePaymentImage implements IEquatable<Menu>, and its Equals(object) override only continues when obj is a Menu. Passing another BarcodePaymentImage therefore always returns false. AddOnImage has the same flaw with AddOn. The cause looks like copied boilerplate whose type argument was never updated. I'll make each class implement IEquatable of itself and test its own type in both Equals overloads. I won't try to keep cross-type comparison against Menu or AddOn: an image is never meaningfully equal to a menu. Menu is a near-empty placeholder entity, and I can probably drop it once nothing else refers to it, but that still needs a check.

A test should assert that two BarcodePaymentImage instances with Id 3 are equal, and the same for AddOnImage. While I'm in these entities, the ForeignKey attributes on CategoryId, AddOnImageId and AddOnTypeId name the key property itself rather than the navigation property. I'll point each one at its navigation property. I'll also add a reflection test that checks every ForeignKey attribute resolves to a BindableModel property on its declaring type.